The notification tray only shows or hides according to HasNotifications, but nothing tells the host when that answer changes. A tray can stay visible after its last notification is cleared, or stay hidden when one arrives. Trays need a way to signal this so the host re-reads HasNotifications and the count.

NotificationTrayBase is a plain abstract IDisposable class. HasNotifications is a virtual getter that returns false by default, and the class's only other hook is waiting for workspace initialization. A host can read HasNotifications, but a subclass has no way to say that the value is now different. I will add a public event and a protected method that raises it. Subclasses call the method whenever their notifications or count change, and the host handles the event by reading HasNotifications and the count again. I prefer one signal over INotifyPropertyChanged with per-property names. HasNotifications is computed, and its value and the count change together, so a single "read again" event fits better.

I am also making the base derive from DependencyObject. That lets subclasses carry dependency or attached properties. The cost is that trays become tied to the thread that creates them, so they probably need to be created on the UI thread and should raise the event there.

Each subclass still needs a look so that it calls the refresh method at every change. The host needs to subscribe to the event, and probably unsubscribe on dispose. A test should pin down three things: raising the event passes the tray as sender, raising it with no subscribers does not throw, and the host's visibility follows HasNotifications after each refresh.